Disconnecting from a plugin only looks like it works: the selected network device keeps its terminal connection open and stays in the device list. Plugins from a previously shown group also keep receiving selection-change notifications, and plugins told about a newly connected device cannot yet find it. Disconnect should really end the connection and drop the device, and only the current group's plugins should hear about devices that are already listed.

Today the connect path subscribes with AttachObservableRalsalioDevice before Connect, so any notification raised while connecting reaches RalsalioDeviceUpdate before AddDevice has listed the device. A plugin that then looks it up by serial number gets an ArgumentException. I will subscribe only once Connect succeeds and AddDevice has run, then call RalsalioDeviceUpdate myself with a new RalsalioDeviceEventArgs in place of the direct SelectedDeviceChanged call. That handler probably selects the device as well as informing the view, which I should confirm. Because nothing is attached before a failed Connect any more, the unsubscribe calls on the failure paths need a look. IPluginHost.Disconnect only calls Close on the selected device, and the network device's Close is empty, so the socket stays open and the list entry remains. I will make Close dispose mTerminal and have Disconnect also call RemoveDeviceFromList with the serial number.

LoadTabFeatures clears PluginList but leaves SelectedDeviceChangedNotification as it is, so handlers from the old plugins keep firing. Clearing that event there is simpler than tracking each subscriber. The existing test expecting Connect to work again after Close probably no longer holds once Close disposes the terminal. New tests should check that after Disconnect the terminal side reads end of stream and GetDeviceBySerialNumber throws, and that a handler added before a group load is not called by SelectedDeviceChanged.